The startle reaction sets both eyes to the bare number 8, and it is unclear which eye look that means. The eye-look helper also takes a float and truncates it, although look indices are whole numbers. I want this code to state its intent plainly without changing behaviour.

When `st.startleUntil` is still in the future, `ScratchFace` sets `l = r = 8` and returns true. That 8 is a look index with no name. The existing `EyeLook` enum should cover it, so I'll write `(int)EyeLook.SmallCircle` instead. This only keeps the behaviour if `SmallCircle` is 8, which I need to check in the enum before making the swap. `Pose.Look` takes a float, casts it to int, and maps anything outside 0..11 to 0. Look indices are integers, so I'll make it take an int and drop the hidden truncation. The range check stays exactly as it is. While I'm in `Pose`, I'll also remove the redundant parentheses around the raw branch of `Dequantise`.

Every call site of `Look` has to pass an int. I still need to find them and check whether any pass a float that used to be truncated quietly; those would need an explicit conversion. A test should check that a startle still gives both eyes the same index as before, and that `Look` returns 0 for -1 and 12 while passing 0 and 11 through unchanged.